The wall breaker soldier can end up with its attack position pointing at a wall tile that has already been destroyed. It then aims at empty ground instead of its real target. Its attack position should only be a wall that still exists, and otherwise its actual target.

In SoldierWallBreaker's path handling, when wallPath is non-empty I walk movePath looking for the tile equal to wallPath[0]. As soon as I find it, I set attackPos to that tile before I check TileMap.GetBuilding. So if the building there is null because the wall was removed, attackPos still points at the empty tile, and the existing comment says this is deliberate. The null-wall branch (whose details I still need to look at) does not reset attackPos, so the soldier is left aiming at nothing.

My fix moves the assignment so that attackPos is set to wallPath[0] only in the branch where tileObject exists and becomes targetObj. Before the loop, I default attackPos to targetObj.GetCenterTilePos() whenever targetObj is non-null. Then the missing-wall case and the case where no wall lies on the path both fall back to the real target. If targetObj is null, attackPos keeps whatever value it had before. A test should destroy the wall at wallPath[0] and check that attackPos equals the target's center tile, not the wall tile.